Across the test cases, message types are often written as raw numbers cast to MsgType, such as (MsgType)0 or (MsgType)43751. A reader cannot tell which message is meant, and a wrong number still compiles without complaint. The phase lookups and response checks should refer to message types by their names so the checks are readable and reviewable, while every test keeps behaving exactly as it does today.

In this load-modulation test, the fallback path fires when no power transfer sequence is found. It looks up the identification-and-configuration phase by calling GetExpectedQIphase with (MsgType)0 as the message filter. Later it takes control errors from the I2C sequence only when respMsg.msgType equals (MsgType)43751. Both numbers are opaque. The nearby comment does not say which message the fixed value is, so a reviewer cannot judge whether the right reply is being matched. I want the named members instead: MsgType.NONE for the empty filter, and MsgType.ACK for the response, which is probably the member with value 43751.

The risk is a silent change in behaviour, so I need to confirm the numbers in the MsgType definition before swapping. NONE has to equal 0 for the lookup to stay the same. If ACK has a different value, non-ACK responses would be matched differently and retVal would change. That must not be confused with MPP_ACK, which other test files use for 0xAAF0.

The same cleanup belongs in the other MPP test files, which cast raw numbers for control error, shutdown, ping detected and power loss accounting. A test should pin two cases on the identification path. An ACK response yields the I2C control errors. Any other response leaves retVal null.